In the camera helper's tween update, the value that says how far the camera move has run is held in a local called `num`. That name says nothing. The value drives every interpolation branch and decides when the move ends, so a reader of the easing code has to trace back to the `InverseLerp` call to learn what it means. I want this local to have a descriptive name so the tween logic reads clearly on its own. The camera must behave exactly as it does now.

The update path works out how far the tween has run. It calls `Mathx.InverseLerp` on `_startTime.Value` and `_startTime.Value + Config.Duration`, and feeds it `App.Clock.Time - Config.Delay`. The result goes into a local named `num`. The switch on `Config.TweenMode` then passes that local to every interpolation call. Linear, EaseIn, EaseOut and EaseInOut each call it three times, for `camera.Location`, `camera.Rotation` and `camera.UniformScale`. After the switch, `num >= 1f` decides whether the tween has finished. So one opaque name is used in thirteen places, and it carries the main idea of the whole method.

Nothing in the behaviour is wrong. The problem is only readability. The comment above the calculation already explains the value as a fraction of the way through the move, with a worked example: start 10, delay 1, duration 4, time 13 gives 0.5. But the name in the code does not match that explanation. I'll call it `progress`. It reads naturally in the lerp and ease calls, and it makes the `progress >= 1f` end check read as "the move is done".

The code suggests a few bigger cleanups. The switch repeats the same three property assignments four times, changing only the helper family. I could add a local function that takes the easing method, or compute the eased fraction once and use plain lerps. I'm not doing either here. `Direction` interpolation probably has its own wrapping rules, so moving it to a shared eased scalar needs to be checked against how `Direction.EaseIn` and the related helpers are built. That is a behavioural question, not a naming one. Keeping this to a rename keeps the change easy to review and free of risk.

The edge cases stay as they are, and I'm not touching them. The comment says the value is negative during the delay unless `InverseLerp` clamps it. Whether it clamps still needs a look in `Mathx`, but the rename does not affect that either way. The end check still compares against `1f`. A pending interior toggle scheduled after Delay + Duration still never fires, as the existing comment says. If Start or End is cleared mid-move, `_startTime` still stays set until Stop is pressed. The `ArgumentOutOfRangeException` default branch also stays unchanged.

Nothing else needs to change. The local is scoped to this method, and no other code file changes with it. The only other place to check is the comment block near the calculation. It describes the value in words and does not use the old name, so it still reads correctly. I just need to make sure I catch every use in all four switch arms and in the final check, so none is left pointing at a name that no longer exists. The compiler will catch any I miss.

Since behaviour is unchanged, a test only needs to pin down what this method already guarantees. With a known start time, delay and duration, a clock time halfway through the move should put the camera halfway between Start and End in Linear mode. A time at or past delay plus duration should leave the camera exactly at End and clear `_startTime`. It would also be worth pinning down what happens during the delay window, so that any later refactor of the switch keeps the same clamping behaviour.